When a user calls updateCategory or updatePattern on a record that belongs to someone else, or on an ID that does not exist, the call still returns a filled-in DTO. It should return null, as if the record were not visible.

Today both updateCategory and updatePattern call Bulk with the one DTO. They then read the row back with db.CooCategories.Find or db.CooItemPatterns.Find and turn it into a DTO with no further check. Bulk probably already refuses to write another owner's row, since listCategory hides it and delCategory returns false for it. The read-back ignores that, so the caller gets another owner's current data. For an unknown ID such as -1, Find returns null and Dto hands that null to CopyClassToDTO, which probably fails.

I'll wrap the Find result in Own, which I expect to yield null for rows the caller does not own. I still need to confirm what Own does with a null input. I prefer this to a separate check in each method because it matches the ownership filter used elsewhere. Dto also needs a null guard that returns default(D), so both cases come back as null rather than throwing. The test should run user B against A's category, against ID -1, and against a pattern A created under A's category, and assert null each time. It should then confirm that A still sees the category.